The machine history detail page fails when opened before a revision is picked. The request has no "revision", so there is no detail record, and the page throws instead of answering. It should respond normally, still listing the machine's revisions so the user can choose one, and report that no machine profile is present.

In the page's load handler, the "show" case passes data.MachineAccessHistory to InitBaseInfoTable and InitOperationInfoTable. Afterwards it checks data.MachineProfile. GetMachineHistory returns null when "revision" is missing, empty or matches no entry, so both places dereference null, and the existing comment even admits that this throws. The page is meant to open first without a revision, so that case is normal, not an error. I treat a null detail as "no profile": I pass null on to the two table initialisers and add a null check on data before the profile branch. That skips the CPU and memory tables and leaves MachineProfile reported as "false". I still need to confirm that InitBaseInfoTable and InitOperationInfoTable cope with a null history. I also need to confirm the revision list ("history") is built separately from data.

The test creates a MachineAccessHistory row with revision 3 and registers its deletion for cleanup. It then requests action=show with only the machine id. It asserts that the answer contains "MachineProfile":"false" and a "history" key.